The server move (Serverumzug) is supposed to write the new data folder into every place that refers to it. One of those places is install.ini in the ClientSetup data folder. Some installations have no install.ini in the old ClientSetup folder, but the new folder does have one. The move has to finish in that case too and still leave the new data folder everywhere, including the new install.ini and sc24_setup.ini. Otherwise clients installed from the new share keep pointing at \server\daten.

The existing test for the server move builds an old data folder containing DBK and ClientSetup. The ClientSetup folder holds install.ini and sc24_setup.ini, and both carry DataDir and SCLicDir set to \server\daten. The new folder gets its own install.ini and a VERSION.DAT. The SETTINGS table of SCSys.db lists DBK;ClientSetup as the data directories to move and names a per-run registry key. The test then checks that the new folder is written everywhere.

It only ever covers an old install.ini that exists. I suspect the move code reads or rewrites the old install.ini without checking that it exists first. It may also copy ClientSetup over in a way that replaces the new install.ini. That needs a look in the move routine itself. The fix belongs there: a missing old install.ini should simply be skipped, and the files that are present should still be updated.

For the test, I turn the fact into a theory with a boolean that decides whether the old install.ini is written at all. Everything else stays put: sc24_setup.ini in the old folder, install.ini in the new folder, the DBK databases and the settings rows. With false, the same assertions must hold, so the new folder still shows up in the registry key, selratix.xml, sc24_setup.ini and the new install.ini. Making it a theory rather than a second method keeps the large setup in one place. A short comment on the false case says what it means. The true case still guards the ordinary path.